In the message list item, link hit-testing, link highlight drawing and the method that returns a link's rectangles each work out separately where the message text starts below the multi-contact header. If one copy changes and the others don't, taps and highlights land on the wrong spot. I want that vertical offset defined in one place, with behaviour exactly as it is today.

Right now `Click`, `DrawLinkRectangles` and the method that builds rectangles from `mlt.links[linkNo].rects` each spell out `txtRect.Y + (mmlt != null ? mmlt.Height : 0)` inline. `Click` and `DrawLinkRectangles` also add `locationY`. The header height matters because `mmlt` is drawn above the body text. Every caller that maps `mlt`'s local coordinates into the item has to skip that header in the same way, or hit areas and highlights drift away from the rendered text. I'll add a private read-only property that returns the item-local body top, with a short comment saying it sits below the header as drawn. All three sites will use it.

The rectangle-listing method never added `locationY`, and I'm keeping that. It probably returns item-local rectangles that the caller offsets itself, but that needs a look before anyone makes it match the other two. I'm leaving `locationY` out of the property so the property means one thing only: where the body starts within the item.

This is arithmetic-neutral. A test should check link positions in both cases, with `mmlt` null and non-null. For a point inside a link, `Click` should return the same index as before. The returned rectangles should keep their previous Y values.